Dictionary fields on our config assets, such as the clip table in AudioClipsSettings, are not serialized by Unity. They never show up in the inspector and cannot be filled in or saved with the asset. We need these dictionaries editable in the inspector and persisted like other fields.

Today AudioClipsSettings is a plain ScriptableObject with a public AudioPartition and a public Dictionary<int, AssetReference> clips. Unity's serializer does not handle Dictionary, so clips is silently dropped: it is not drawn in the inspector and is not saved to the asset. Code reading it at runtime probably gets null. The same gap exists in ScenesSettings, AudioMixerSettings, MusicMinigameConfig, EntityHealth and EntityHitBoxes. A bare [SerializeField] on some of those dictionaries does nothing.

The project already has Alchemy's serialization, so I'll use it instead of hand-writing serializable key/value lists with ISerializationCallbackReceiver in every class. The class gets [AlchemySerialize] and becomes partial so Alchemy's source generator can add its serialization half. The dictionary gets [AlchemySerializeField] together with [NonSerialized], so Unity skips the field and Alchemy owns it. The partition field stays untouched under Unity's normal serialization. A test should check that an asset holding a few int-to-AssetReference entries keeps them through a save and reload.